Two things in the challenge mode are broken. First, passing a challenge stage does nothing for the "Challenger" achievement, which stays at zero however many stages a player clears. Second, the challenge list never fills in its player count for the room; the label stays blank or stale even though the rank data already knows how many players took part. Players should see the room's player count as soon as the ranking loads. Every passed challenge stage should also count toward "Challenger", so that clearing one stage shows 1/5 progress in the achievements window.

Today, when a challenge stage is passed, UIChallengeStage updates m_lastLevelTotalScore from ChallengeManager.CurrChallengeScore and fires the FinishChallengeStage mission once with ChallengeManager.CurrChallengeProgress. That covers missions but not achievements: nothing reports the stage to the player's game statistics, so the "Challenger" achievement has no way to move. On the list side, UIChallengeList.OnFinishLoadingRank turns off the loading state and fills in the user's standing from ChallengeLevel, but it never writes to the UserCount label. RankManager.Singleton.CurrChallengeUserCount is probably already filled in by the time this callback runs, so the count has simply never been shown.

For the achievement, I will report the finished stage to LocalUser.Current.GameStatistics right next to the mission call, passing the same CurrChallengeProgress, through a FinishedChallengeStage method. Putting it beside InvokeMissionOnce means it fires at exactly the point where the game already accepts that a stage was passed. A lost stage never reaches that branch, so it cannot count. I could hook the mission system instead and have achievements listen to missions, but missions fire "once" by design and follow their own rules. Statistics are the natural owner of achievement counters. The statistics method itself still needs a look, to confirm it advances "Challenger" the way the achievement expects.

For the count, setting the UserCount label from CurrChallengeUserCount at the top of OnFinishLoadingRank is the simplest place. It runs on every rank reload, including the reload that happens right after a run ends. It also runs before the ChallengeLevel > -1 check, so the count shows even for a player who has no result yet.

The existing challenge test currently loses the first stage, so it cannot exercise either behaviour. I will change it to win the first stage, confirm in UIChallengeStage, and then lose the second. The list that comes back should still show Gina as No.1 of 1 with ChanceTxt 0, and now also UserCount "1". After that the test cancels the list, goes through UIHud MainBtn to ArchivementBtn, and captures the achievements window. There it checks that the entry named "Challenger" shows Progress "1/5", which confirms one passed stage counted and the lost one did not. The test then closes the window, reopens the list and attempts the refused entry, so the coin-store check still holds. The single "Load stage 10xx" assertion still holds because the regex only matches two-digit stage numbers after 10.

The run now plays two stages, so the waits after the win matter. Also, the achievements capture must not contain an [error] line.